The BricsCad class keeps the original Tortazo connection state in a field whose name is misspelled ("orginal"). The same typo appears in AutoCadLt. It makes the code harder to search and read. The name should be spelled correctly, and behaviour must stay exactly as it is.

In BricsCad, `_connectedToTortazo` is a nullable bool filled lazily from `BricsCadAdapter.IsConnectedToTortazo` the first time it is read. At that point the value is also copied into `_orginalConnectedToTortazo`. The change-tracking property returns false while the nullable is unset. Otherwise it compares the current value with that saved original. The only problem is the misspelled field name. I am renaming it to `_originalConnectedToTortazo` at its declaration, the lazy-initialisation assignment, and the inequality check. Nothing else moves.

The field is private, so the rename cannot reach callers outside the class. AutoCadLt has the identical field and typo, and I am fixing it the same way so the two classes stay consistent. This is part of a wider naming cleanup in the same area. No test should change behaviour here. A check that the changed flag stays false before first read and becomes true after the value is toggled would still pin it down.